Across the HL7 segment classes, the repetition separator is read by a bare numeric index into the encoding-character array, in both parsing (splitting repeated fields) and serialization (joining them). Readers must already know which slot holds which character, and comments have to keep explaining it. The indexing is also easy to get wrong and hard to search for. I want every place that reads the repetition separator to refer to it by a clear name, consistently in all segments, with parsing and output behaviour exactly as today.

Right now each segment that has repeating fields does the same two things with the same magic number. When parsing, it splits the raw field text on encodingChars[1] and builds one data type per piece: RPT_DataType, TM_DataType, CQ_DataType and CWE_DataType lists in this file, and CWE, XCN, XAD, XTN and XPN lists elsewhere. When serializing, it walks the list with a StringBuilder and appends encodingChars[1] before each element whenever the builder already holds text, using the field.Length != 0 check. The logic is correct. The problem is that "1" says nothing. The comments keep stating "encodingChars[1] is the repetition separator" because the code does not say it for itself.

I'm replacing the literal with a named constant, REPETITION_SEPERATOR, at every repetition split and join. I'm not adding a helper method or a property on the encoding-character array, even though the repeated split and join loops invite one. Those would change the shape of a lot of generated-looking code across many segments and widen the review. A named index is the smallest change that makes intent clear and keeps each call site textually parallel to the others. The constant must resolve to 1, or parsing and output change. Where it is declared, probably a shared base for segments, still needs a look to confirm it is visible in every segment class that uses it. The odd spelling should match whatever naming the other encoding-character constants use, so I'll check that before settling on it.

Behaviour should not move at all. An empty field still splits into a single empty string and gives one empty element, as before. A field with no separator still gives one element. The join still never writes a leading separator. Fields that are not repeating, such as serviceDuration, endDateTime and conditionText here, take the whole field text and don't touch the array, so they stay untouched. Custom encoding-character arrays still have to keep the repetition character in the same slot. The ROL_Segment constructor comment that says "slot 1" is still accurate, though it now mentions the constant alongside the number.

This isn't confined to one file. The resource segment, the segment with placer and filler supplemental service information, ROL_Segment, the contact segment and others all carry the same pattern, and leaving some on the literal would defeat the point. I'll also update the comments that name encodingChars[1] so they don't describe an index the code no longer spells out. Other encoding-character positions such as component or subcomponent are outside this change, and I'll leave them alone.

Tests should pin down round-trips for each changed repeating field. Parsing "A~B" with the default set should give two elements, and serializing two elements should give "A~B", with a single element and an empty field also covered. A case with a non-default repetition character confirms the constant really indexes the repetition slot and not some other encoding character.